Recovery leader skills that trigger when the player takes damage never work: their value overwrites the on-attack recovery value instead of being kept separately. Separately, healing requests seem to pass their convert-recovery choice to the wrong damage option. Each skill value and flag should reach its intended place.

In the leader-skill recovery setup, the RecoveryType.PlayerDamage case reads and writes valueRecoveryLeaderSkillOnPlayerAttack. It looks like a copy of the PlayerAttack case above it. The result is that a damage-triggered recovery raises the attack-triggered value, and valueRecoveryLeaderSkillOnPlayerDamage stays untouched. The fix is to read from and keep the max in valueRecoveryLeaderSkillOnPlayerDamage, mirroring the attack case. I keep the Mathf.Max semantics, not the summing used for Other.

In the recovery helper, ReceiveDamage gets checkConvertRecovery as the fifth positional argument. That slot is probably a different bool parameter, so the convert flag lands in the wrong option, and the real checkConvertRecovery falls back to its default. I will pass false explicitly for that fifth slot and name checkConvertRecovery, so the argument binds by name. I should still check that false is the correct value for that fifth parameter when healing.

Tests should pin down three things:
- A PlayerDamage skill sets only the damage value and takes the larger of the old and new values.
- The attack value is left alone.
- A heal with checkConvertRecovery set to true actually turns on conversion inside ReceiveDamage.